The authoring tests only cover schedule arithmetic. Nothing exercises an app once it has been saved to a real database and loaded back. Three behaviours need cover:

- A stored app whose steps share a name must be rejected when validated after reopening.
- Renaming a step must carry through to workflow lines that jump to it.
- A deployment project must not become active when that would go past the deployed-app allowance for an unlicensed setup, and its stored status must stay inactive.

These are the paths users actually hit, and regressions in them would otherwise go unnoticed.

Today `AuthoringTests` holds pure tests such as `WeeklyScheduleRunsNextAtTheFollowingSlot`, which need no storage. The behaviours I want to pin down all involve `LibraryTask`, `TaskDesigner` and `ScheduledProject` working against a `DBConnection`. So the class needs a real database it can create and throw away. A file-backed SQLite database per test is the simplest way to get that. I name each file with a fresh GUID in the temp folder so tests cannot collide. I record every path and make the class `IDisposable`, so xUnit deletes the files after each test. Each connection lives in a using block and is closed before `Dispose` runs. I still guard the delete with `File.Exists`, because a test may fail before the file is ever created.

All three tests need an app, so I add a small helper that builds one. It has two steps, "Name" and "Age", with "Age" typed as `Integer`, and it saves the app. Two distinct steps give me something to rename and something to collide with.

For the duplicate-name case, I first check the happy path. I reopen the app by ID and check that the steps come back in the order they were added. Then I check that `ValidateTask` returns no messages. To get a duplicate I write "Name" into the `REPORTCOLUMNNAME` column of `MF_LIBRARY_STEP` through `connection.Update`, rather than setting `StepName` on the object. The object model probably refuses or auto-corrects a clash at assignment time. Going through the table mimics a record that was hand-edited or damaged outside the designer, which is exactly what validation after reopening has to catch. The test then expects an `AutoCorrectException` whose message contains "used more than once". I pin only that phrase, not the full text, so small wording changes don't break it.

The rename test relies on `TaskDesigner` following the app's step changes. The designer therefore has to exist, and stay referenced, before the rename happens. Otherwise nothing is listening and the test would pass or fail for the wrong reason. I build a workflow line with function "*JMP", whose `JumpToStepConfig` targets "Age", and store its bytes in `Parameters`. Then I rename the step to "YearsOld". Finally I read the config back from `app.Workflow[0]` and expect the target to be "YearsOld". This runs without saving in between, so it pins the in-memory correction only. The change event enum now runs 0 to 8 and the scheduled step collection no longer iterates `.Values`. Both are nearby, but they are probably unrelated to what these tests assert; I leave them alone.

For the project limit, I create a Deployment `ScheduledProject`, save it, add the app and save with both flags. I check that the project holds exactly one scheduled task, so the later refusal is about activation and not an empty project. Then I try both routes to activation: the static `UpdateStatus` with the project's ID, and setting `Active` then saving. Each must throw. `Assert.Throws<Exception>` demands the exact type, so this also pins that a plain `Exception` is raised rather than a subclass. If that turns out too strict I will revisit it. Last, I read `STATUS` straight from `MF_SCHEDULED_PROJECT`. I expect 0, passing -1 as the fallback so a missing row cannot look like success. That shows neither failed attempt left the project half-activated in storage.